The shop-list test running with "--android" only checks that swipes and touches past the rows leave the hat selection empty. A shop that ignored every touch would pass it too. The test should also prove that a plain tap on an owned row does select that item.

Today TheShopListSelectsByTapNotBySwipeAndNotPastItsRows opens the shop and goes straight to Touch calls, asserting that selectedItem for Hats stays string.Empty. Every assertion is a negative one, so it cannot tell "swipes are rejected" apart from "touch input never reaches the list". That matters more now, because the runner's press is being changed to also fill Input.touches with Began, Stationary and Ended phases on Android. On a device build the list probably reads touches, not the emulated mouse.

So I first tap 100 650, the row position the JobTests shop test already uses for Red Cap, and assert "Red Cap" is selected. Then I tap the same spot again. The later Touch checks still expect an empty selection, so this second tap is probably what deselects the item before the swipe cases run. If the toggle doesn't work that way, the first empty assertion will show it.